When an employee asks to connect to Invoicebox from the registration window, the notification reads backwards. On success and on failure, the fixed "Подключение к системе Invoicebox" shows where the message belongs, and the actual text shows as the title. The message should be the content and the heading the title.

After ApiClient.Invite succeeds, the window closes and calls PluginContext.Operations.AddNotificationMessage with "Подключение к системе Invoicebox" first and the text about the email sent to {email.Text} second. The catch block calls AddErrorMessage the same way, heading first and "Произошла ошибка, обратитесь в поддержку" second. The first parameter of these calls is probably the message and the second the title, so each popup shows the heading as its body. That would explain what the user sees. I should check the signature once to confirm.

The fix is to swap the two arguments in both calls. The other option, changing the wording so each slot reads sensibly, would be worse: it bakes the misuse into the text. Swapping keeps both strings as they are and only puts each in its slot. The order of the calls does not change: the window closes first, then the notification appears, and in the error case the exception is still logged after the message.